Module1's accessors have opaque names such as agit(), asep(), aqjs() and aiqm(). From a call site you cannot tell what they return. We want readable, descriptive names, so that event subscriptions and string lookups can be understood and kept up to date without tracing each accessor back to its definition.

In this teardown code the route view unsubscribes from several events. One of them is the GeoSettingsChanged handler, which it removes through Module1.agit(). That name says nothing about the object, which is the settings-events source that raises GeoSettingsChanged. The matching subscription elsewhere also goes through agit(). Sibling accessors like asep(), aqos(), aryj() and aqjs() all hand back the string catalogue, and aiqm() returns the map display collection. Every caller has to guess.

I'm renaming across the codebase. agit() becomes GetSettingsEventsInstance(), and the catalogue accessors become GetResourceManager(). Every call site has to move with the rename. That matters most for the subscribe and unsubscribe pair. If one side still resolved to a different object, the -= would quietly fail to detach the handler, and the disposed view would keep receiving GeoSettingsChanged. I'm not adding a wrapper that keeps the old names, because that would leave the unclear names in use. The build checks that nothing still refers to the old names. A test should confirm that after teardown, raising GeoSettingsChanged no longer reaches the view's handler.